The change detection wizard's configuration page has no test that checks what it hands to the wizard. We want one that pins down that the chosen method reaches the wizard's data, along with what follows from it. Classifying the difference should be on for categorical change and off for the two colour view. The page should turn valid only once both the from and to rasters are set.

The configuration view model builds a dynamic Settings object. Its PropertyChanged goes to OnSettingsChanged, which writes the user's choices into the wizard's data. Another test in this class already checks a page, through Applies and SelectedDifferenceType, but nothing covers this page's job. That job is the mapping. Setting SelectedMethod should set ChangeDetectionMethod on the data and flip the IsCategoricalChange or IsPixelValueChange flags. It should also decide IsClassifyDifferenceEnabled, which is true for CategoricalChange and false for TwoColorViewChange. ToRaster should be copied into the data's ToRaster.

I will stub ICDWizardData and an IWizard whose WizardData getter returns that stub, using the Answer helper. Then I construct the page on the wizard and drive it through Settings, except for FromRaster, which I set on the data, so the test exercises the real event path. Edge cases worth covering are the order of events and validity. With only a method chosen, IsValid must be false. Once FromRaster is set on the data and ToRaster is set through settings, it must become true. I still need to confirm that IsValid reads FromRaster from the data rather than from Settings.